The guards that decide whether to load PU6 profession lists compare the report type against a bare 0. That hides which value means "report type not chosen yet" and ties the check to the enum's numbering. The condition should read in terms of the report type's own undefined value, and behavior should otherwise stay the same.

Two places in this form check that quarter, year and report type are all set before building the profession list. One rebuilds the hints. The other clears ProfessionCodeDataSource, resets Profession, then switches on PU6Type. Both test viewModel.PU6Type > 0. Comparing an enum to a literal 0 works only because C# converts 0 implicitly. It silently assumes the "nothing chosen" member has value 0 and that every real type is above it. A reader cannot tell that from the line.

I'll compare against PU6Type.Undefined in both guards instead of redefining the enum or adding a helper. I'm assuming Undefined is the 0 member, which I still need to confirm in the enum. If it is, the two conditions behave exactly as before. If it isn't, the change would alter which types load, so that check matters. A test should confirm that with PU6Type at Undefined no list is loaded and the source is still cleared, and that each real type loads as before.